When a skin texture for the face, torso, limbs or genitals is loaded again, the previously loaded texture stays in memory. Repeated reloads keep piling up orphaned textures and memory use grows. Each reload should release the old texture for that region.

Each of the four load callbacks, FaceTextureLoaded, TorsoTextureLoaded, LimbsTextureLoaded and GensTextureLoaded, simply assigns the incoming Texture2D to its field. When a new texture arrives, the old one loses its last reference from this class. Unity textures are native objects that the garbage collector does not free on its own, so every reload leaks one texture. The fix is to Destroy the current field value, when it is non-null, just before assigning the new one. The null check matters on the first load.

One edge case needs checking. If the loader ever hands back the same instance that is already stored, destroying it first would leave the field pointing at a destroyed object. Another is whether these textures are shared with a cache elsewhere and must not be destroyed here. The code that feeds these callbacks, and teardown on unload, probably need a look too. A test should reload each region several times and confirm that only one texture per region remains alive.